When a player starts a tutorial lesson that sets its own scene, the game ignores that scene and loads the next regular scene (iSceneNum + 1) instead. Lessons should play in the scene they are configured to use. The very first play should still always start in scene 0, and lessons that don't set a scene should keep the current fallback.

In the setup code, when a tutorial point is selected and it is neither a title exam nor a name containing the excluded word from StrWordsInNinja[18], I assign iSceneList from SelectedTP.UseScene and set up the lesson's ninja and outlook. A few lines later, though, the unconditional block sets iSceneList to 0 on first play and otherwise to iSceneNum + 1. Its comment even says it overrides the tutorial-set scene. So the lesson's UseScene is always overwritten, and that is the bug.

I'll add a local flag, _isLessonScene, declared false next to iSceneList. I set it only in the branch that reads SelectedTP.UseScene. The else branch then becomes "else if not a lesson scene", so lessons keep their own scene. I'd rather not test iSceneList against its default, because 0 is a valid scene and that check would be ambiguous. First play still forces scene 0 ahead of the lesson scene, which keeps that behaviour as it is now. I'll reword the comment to match. A test should pin down three cases: a lesson with UseScene loads that scene, first play loads 0 even for a lesson, and title exams or the excluded lessons still get iSceneNum + 1.